The video playback controls and the common editor panels each set up their WPF content the same way: a visible child window under a native parent whose hook claims all keyboard input. The logic exists in two places, with its own style constants and hook copied into the playback controls class. The two copies can drift apart, and a fix in one place is easily missed in the other. Both hosts should share a single implementation and keep their current behaviour.

Right now DotNetCommonPanel.CreateHwndSource does the work itself. If an _hwndSource exists, it removes ChildHwndSourceHook and disposes it. It then builds HwndSourceParameters at position 0,0 with WS_CHILD | WS_VISIBLE under the given parent, sets the panel controls as RootVisual with SizeToContent.WidthAndHeight, adds the hook, and stores the source as _keyboardSink. DotNetVideoPlaybackControls repeats nearly all of this: its own WS_VISIBLE, WS_CHILD, WM_GETDLGCODE and DLGC_WANTALLKEYS constants, and its own ChildHwndSourceHook that answers WM_GETDLGCODE with DLGC_WANTALLKEYS. It differs only in the parent handle, the root visual (_view) and SizeToContent.Height. Those three, plus the window name, are the only real parameters.

I'll pull the body into an internal static method on DotNetCommonPanel. It takes the source by ref, so each caller keeps owning its field, and the dispose-and-replace behaviour stays in one place. A static helper fits better than making the playback class inherit from the panel, because the two types have nothing else in common. Setting _keyboardSink is panel-specific, so it stays in the panel's own CreateHwndSource after the call. The static method uses the panel's ChildHwndSourceHook, so that hook must be static; that still needs a check. The playback class drops its duplicate constants and hook and adds a using for EditorDotNet.Panels. Tests should pin down three things: recreating twice disposes the old source, each host keeps its own SizeToContent, and WM_GETDLGCODE still returns want-all-keys.